Resetting the game from the developer tools leaves the friends save file in place, so a "fresh" game still carries over the previous friends list. A reset should clear every save file under persistent data, friends included, so testing starts from a truly clean state.

The reset in DeveloperScript builds paths under Application.persistentDataPath for inventory.dat, tasks-complete.dat and tasks-current.dat, deletes each one only if File.Exists says it is there, and then clears the PlayerPrefs. Friends data is now also persisted as friends.dat in that same directory. The reset doesn't know about it, so the file outlives a reset. I'll add a friends path beside the others and delete it under the same existence check. A missing file, as on a first run, is then simply skipped, just like the other three.

DemoController does the same deletion and says in a comment that it mirrors DeveloperScript.ResetGame, so both have to list the same four files. I'll update its comment from three names to four and keep the two lists in step. A test should write all four files, trigger the reset, and check that none are left. It should also check that running the reset when no files exist throws nothing.